In GameoverCam, the field that holds the camera position while its height is raised to the floor is called `rot`. That reads as a rotation, which is misleading. Give it a name that says what it holds, so the follow-and-clamp logic is clear at a glance. Camera behaviour must not change.

Each frame, GameoverCam places the camera at player.position plus the offset (10, 15, 10). It copies that position into a Vector3 field named `rot`, raises its y to 10 if it is below 10, writes it back to transform.position, and then looks at the player. Nothing about `rot` is a rotation; it is a copy of the position being clamped. The name suggests the LookAt step, or some Euler angles, is involved, and a reader could go looking for a rotation bug that isn't there.

I will rename the field to `clampedPosition` everywhere it is used. I'll keep it as a field rather than turning it into a local, so the scope stays as it is, though a local would work. The existing comment about a player at y -8 still holds as written. Since this is a pure rename, a test only needs to confirm behaviour is unchanged: the camera sits at the player position plus the offset, its y never drops below 10, and it faces the player.